Movement points in saved clips are written and read with the machine's regional number format. In a culture that uses a comma as the decimal separator, the x,y list gets scrambled, and the file won't load back correctly or on another machine. Point data should round-trip the same way regardless of the user's locale.

Today the serialiser in Movement builds a flat comma-separated list by calling ToString() on each point's X and Y, and InitialiseFromXml splits that string on commas and float.Parse's each pair. Both use the current culture. Under a locale like German or French, 1.5 becomes "1,5", so the separator is ambiguous. The split produces extra fragments, pairs shift, and the points come back wrong or the parse fails. A clip saved under one locale also won't read correctly under another.

The fix is to use the invariant culture on both sides, passing it to ToString and to float.Parse, so the decimal point is always '.' and never clashes with the comma delimiter. Changing the delimiter instead would break existing files written under English-like cultures, and those already match invariant formatting, so they keep loading. Files written under comma-decimal cultures were already broken, so nothing usable is lost. The comment above the loop needs to say invariant rather than current culture. A test should set CurrentCulture to a comma-decimal culture, save a Movement with fractional coordinates, reload it, and check the points match.